On the road registration form, clearing the fields after loading the combo boxes or resetting the form sometimes leaves the taxpayer and state combos showing their first entry instead of being blank. This can save wrong data or load the wrong cities. The combos should come up empty.

The combo-filling helper binds a DataTable, sets DisplayMember and ValueMember, then sets SelectedIndex to -1 once. The form-clearing routine does the same for CmbContribuinte and CmbUF. A data-bound ComboBox can move back to its first row the first time it is cleared after binding, so a single -1 often doesn't stick. In the form, CmbUF's handler is moving to SelectedIndexChanged and checks IsNumeric on SelectedValue. It would then react to that phantom selection and load cities for the first state, so both combos really do have to end at -1. The simplest reliable fix is to assign -1 a second time, both in the fill helper and in the clearing routine, which clears both combos twice in a loop.

I'm not changing how the binding works. Clearing CmbCidade's DataSource stays as it is. A test should reset the form right after loading and check that both combos report SelectedIndex -1 and that no city list gets loaded.